When the rotation-binding component starts tracking, or resumes after being disabled or skipping frames, its first delta equals the followed object's whole rotation, or whatever it rotated while untracked. That makes the bound object jump. The first tracked frame should produce no rotation change.

Right now Update subtracts lastFrameEuler from otherObject.transform.eulerAngles and then stores the current angles. On the very first frame lastFrameEuler is still its default, zero, so deltaEuler becomes the object's full rotation. The existing comment even says as much. The same thing happens after a gap. If Update doesn't run for some frames, for example because the component is disabled and re-enabled, lastFrameEuler is stale and the next delta swallows all the rotation from that gap.

I'll remember the frame of the last Update in an int that starts at int.MinValue. When it isn't Time.frameCount - 1, I reset lastFrameEuler to the current angles before computing, so the delta comes out zero. I prefer this to resetting in OnEnable because it also covers other skipped-frame cases without needing a separate hook. The starting value can never equal frameCount - 1, so the first frame always resets. A test should check that the first frame, and the first frame after a pause, give a zero delta, while consecutive frames still give the real difference, normalized to -180..180.